The project no longer builds because the debug-layer enum DebugLineType is declared in two places with different member lists. Only one declaration should remain. The old names that the debug helpers and some callers still rely on must keep working, and the level numbering must hold: NONE is level 0 (frame-rate line only) and BUILDINGS is 40, the top level.

This file, which holds the static debug state for the overlay text, log pages and debug line levels, declares a global DebugLineType. It runs from NONE = 0 through BUILDINGS = 40, with a gap at 19. Another file declares a DebugLineType of its own with members such as None, State, TeleportBubble, Door and Max, and callers like AIWorld pass DebugLineType.TeleportBubble to VelleZo.DrawLineP. Two global types with the same name cannot both compile. The other declaration is the richer one and the one newer code is written against, so I keep that one and drop the copy here.

I could rename one of the two enums, but callers use the DebugLineType name for both sets of members, so a rename would split them without fixing anything. Instead I carry the old names that are still used into the surviving enum as aliases: NONE = 0 (with DEFAULT, Default and Informational pointing at it), STATE = State, and BUILDINGS = 40 as the clamp ceiling. That keeps the numeric levels VelleZo depends on.

Old members such as FACTION, LOS and AISTATES get no alias. Any caller still using them needs a look and has to move to a current member. ms_DebugLevel is compared as an int, so comparisons against enum members need an explicit cast, as AIWorld now uses. A check should confirm that the build succeeds, that NONE equals 0 and None, and that BUILDINGS is still 40.